The in-process gem shop purchase test drives the game with one pre-written script of fixed waits, then polls the log for up to 60 seconds for the final page stack. Now that the tests are to run game time several times faster than real time, those fixed waits no longer line up with what is on screen, and when a step misses, the failure only says the end was never reached. The test should move on only once each step has really happened, fail at the step that went wrong, and also catch a purchase that runs more than once.

Today the purchase test in GachaTests feeds PlayerConsole a single StringReader holding ToMyPage followed by the shop steps, each padded with a "wait N". It then calls Scene.RunUntil with a 60-second limit, waiting for "pages: UIPageGemShop > UIPageGemShopResult" to turn up in the log. ToMyPage itself is a chain of waits: 9 for the download, then the title, the dialog's OK, the transition board, and a final bare click to close the login bonus. Every one of these numbers assumes game time runs at the speed of real time.

Game time is about to run Scene.Speed times faster, because the static constructor of Scene will set Time.timeScale, and Player will honour a --speed option that PlayerRun passes through. The console's waits speed up along with it, so a "wait 3" no longer covers a download or a server round-trip that still takes real time. When the script gets ahead of the screen, a click lands on a page that is not there yet, and the one assertion at the end can only report that the final stack never appeared, with no sign of which step failed.

I want each command sent on its own and followed by a wait for the state it should produce. I'll add a small helper that reads SAUISystemManager.Instance's current screen, takes its OwnerScreenManager.FrontPage, and checks both the page name and IsTouchEnable, so a page that is still fading in is not counted as ready. Then I'll type one line at a time and call Scene.RunUntil with a 30-second limit per step. If a step fails, its message names the command and includes the log. Where no page change marks the step, the condition comes from the log instead. After the title dialog's OK, that is the RES_ID_SE_0003 audio line. After the shop opens, the gem shop page must also hold at least one UIShopObj_GemCell, found in the scene rather than in the log. After each "show", it is the expected "pages:" line. Since every typed line is used up before the next one goes in, nothing is left queued in the console when the test ends.

Reading the log while frames are still writing to it needs care. I'll keep the synchronized writer in its own variable and lock on it when calling log.ToString(). I'll also drop the server's Debug.Log forwarding so the output holds only what the test checks. One edge case is the login bonus. The shop footer sits above it, so the test can click bt_Shop without closing the bonus first, and I'll remove the trailing click and "wait 1" from ToMyPage and update its summary. Other tests probably use ToMyPage too, so they still need a look to make sure none of them relied on that closing click.

The first page-stack check moves into the typed "show" condition, and the last one does as well. What remains afterwards are the checks on the content of the output: the paid purchase line, the consume line, the purchase-complete title, and the count going from 120 to 125. The SHOP_EXECUTE check gets tighter. It becomes a check that the call appears exactly once, through Regex.Matches, so a retried or doubled request makes the test fail. The PAYMENT_TBL status and UserPaySum checks stay as they are.

Other tests depend on timing in the same way. UnitsTests' long press to the unit detail needs a longer wait, and BattleTests' fire unit should not land random critical hits now that its numbers are pinned down. Those can be fixed alongside this one.